The string-to-number helpers in DORLABEX.Util (ToInt16, ToUInt16, ToInt, ToUInt, ToLong, ToULong, ToFloat, ToDouble) can only be called as plain static methods, with the string passed as the first argument. That makes parsing config values and user input verbose and awkward to chain. I want to be able to call them directly on a string value, for example someText.ToInt(5), while keeping the existing static call form, the optional fallback parameters and the current parsing and fallback behaviour exactly as they are.

Today each helper is a public static method that takes a string and an optional fallback, then returns the parsed value. If parsing fails, it returns the fallback. ToFloat and ToDouble check for null, trim the string and call TryParse. ToUInt skips parsing on null or empty input and falls through to return the fallback. The others check for null before parsing. None of this has to change. Only the way callers reach the methods is the problem. Marking the first parameter with `this` turns each one into an extension method on string. Calls through the class name still compile, because C# lets an extension method be invoked as an ordinary static call. That means nothing that already calls them breaks.

For this to work, the enclosing class has to be a non-generic, non-nested static class. Its declaration sits above these methods, so I still need to confirm it is declared static. The methods above the first helper, which return bool, probably belong to the same class and should be checked too. Because these become extensions on every string wherever DORLABEX.Util is imported, I also need to look for other types in scope that already define ToInt or ToFloat extensions on string. Those would cause ambiguous-call errors. Some other files probably get updated to use the new call style.

Extension methods can be called on a null reference, so null input still reaches the existing null checks and returns the fallback. A test should pin down that "42".ToInt() gives 42, that ((string)null).ToInt(7) gives 7, that " 1.5 ".ToDouble() parses after trimming, and that the static and extension forms give the same results.